Answering friend requests from the mail window does not reliably update the friend board. The board rows are drawn from data that may not have been rebuilt, so the board can show what was there before rather than the current friends. After accepting one request and declining another, the board should list only the accepted friend, ranked correctly, with no row for the declined player.

As I read it, the world board's GameFriendSlot rows draw SRUserData.mWorldLBData. That list is built by ShowWorldFriend. WorldGameFriendWindows has no Show of its own and uses PopupWindow's, so any path that opens the board without rebuilding the list first probably shows whatever the list last held. I could refresh the list inside the mail window's accept and decline handlers, but that fixes only one caller, and the next path that shows the board would have the same gap. I'd rather override Show in WorldGameFriendWindows to call OutGameManager.Instance.UpdateWorldList before base.Show, so the rows are rebuilt every time the board opens. I'll add a summary comment on the class saying this. I still need to check that UpdateWorldList does what ShowWorldFriend needs, and that calling it twice on one show does no harm.

The social test currently covers only an accepted request. I'll have it add a second request from a new player, bob, which raises the mail alert count from 4 to 5. After accepting amy, bob's request moves into List/0, so the test taps Cancel on that same index. It then checks that no requests are left, that amy is in board row 1 with "2 名", and that row 2 is inactive, which shows the declined player never reaches the board.